The standard reward panel shown by CompleteStepsHandler is missing from the player's list of recognized panel objects, so it does not get the handling that other panels such as the complete master panel receive. It should be registered alongside the rest so the reward screen behaves consistently with the other screens.

Inside the Player namespace there is a long string list of "Class.field" names for panels and root objects. It covers items like "CompleteStepsHandler.completeMasterPanel", "ShapeEditor.meshCreator" and "NewsManager.newsModal". The reward flow uses a separate standardRewardPanel on CompleteStepsHandler, and that panel is not in the list. Whatever logic reads this list, probably to detect or track which panel is active, therefore never sees it. The fix is to add "CompleteStepsHandler.standardRewardPanel" to the list. I'll put it right after completeMasterPanel so the entries for the same class stay together.

I'm not changing how the list is consumed. Adding one entry keeps the behaviour uniform with every other panel and needs no special case. I still need to check that the field name matches the real member on CompleteStepsHandler exactly, because a typo would fail silently. I also need to check that nothing depends on the positions of items in the list, since this entry shifts everything after it. A test should confirm that opening the standard reward panel is now recognized the same way the complete master panel is.